A bare section cite like "§ 12" should take its name from the closest earlier full cite that contains that section. Today, when two earlier cites both contain it, it takes the first one. A reader then sees the wrong statute named.

In trim_short_text's "SectionOnly" case, I walk dtCites up to p. Each earlier cite d whose shortText doesn't start with '§' and whose fullText contains p.shortText overwrites p.shortText. The trouble is that the condition reads p.shortText on every pass. After the first match, p.shortText is something like "Cal. Civ. Code § 12". That no longer starts with '§', so every later candidate fails the test. The first match wins, which contradicts the comment's promise of "the last earlier cite."

I'll keep the original section text in a local before the loop and test each candidate against that, leaving the assignment as it is. Breaking after the first match would lock in the earliest cite, which is the wrong one. Capturing the text keeps the forward scan and the d == p stop, so later cites are still ignored and an unmatched "§ 12" stays unchanged. The test puts a Civ. Code and then a Penal Code cite, both containing "§ 12", before a SectionOnly "§ 12", and expects "Cal. Penal Code § 12".